The T8100 DTMF preset and signalling-system code reads and writes field values with square-bracket syntax, such as ValueLong[n] and ValueString[n] = value. The data-schema field types the tiers build against probably expose these values as methods rather than indexed properties, so this code no longer compiles with them. The same mismatch appears across other T8100 and Tx9100 tier files. I want these files to build against the current field API with no change in behaviour: saving, loading and deleting DTMF systems and their channel presets must work as before.

This file handles DTMF signalling systems. The save path reads CURRENTDTMFNR from record 1 and returns early with blnOk true when that number is out of range. Otherwise it looks up the system ID in DTMFNetworkSigSystemID. It then deletes channel-preset records in item 65 that carry that ID, walking from RecordCount down to 2. Next it adds one record for each non-empty DTMFPresetSequence entry in item 1098. The load path copies matching rows from item 65 back into item 1098. The delete path refuses when any network with SignallingType 2 uses the system, removes its presets, and reloads the grid for a neighbouring system. The logic is sound. The trouble is how it reaches values: every read is written as ValueLong[x] or ValueString[x], and every write assigns through the same bracket form.

The field objects returned by provider.Field(...) and Fields[...] probably now offer ValueLong and ValueString as methods. A one-argument call reads a record, and a two-argument call with the record number and the value writes it. The other files changing alongside this one move to exactly that shape. In those files, Field["..."] becomes Field("...") and the Tx9100 code casts the enum for Items[(int)...], which suggests a shared API change rather than a local quirk. The bracket form here no longer fits that API.

I could add a wrapper or extension that brings back indexer-like access and leave the call sites alone. That would hide the real API and give two ways to do the same thing, and the sibling files already call the methods directly. So I convert each read to ValueLong(n) or ValueString(n) and each write to ValueString(recordNr, value) or ValueLong(recordNr, sigsysid). The lookup forms that already match stay as they are: provider.Field("...") with parentheses, and item.Fields["..."] with brackets.

Edge cases are about keeping behaviour identical. The record arguments must carry over exactly: recordNr + 1 and recordNr - 1 in the neighbour selection, and provider.Items[1098].RecordCount as the target of the write during load, taken right after AddRecord. A nested read that supplies the written value, as in the preset copy, must be evaluated the same way it was before. The checks themselves stay untouched: the bounds test on dtmfNr, the reverse delete loop stopping at 2, the while loop that only advances i when nothing is deleted, and the IsNullOrEmptyOrUndefined filter. I must also not swap a setter's two arguments, since both are often integers and the compiler would not catch it.

Beyond this file, the same conversion has to reach every other tier file that uses the old syntax. That includes the channel-network lookup, the free-format sequence count, the RadioTier copy helpers, the selcall fixed-format loading, and the Tx9100 channel delete with its enum casts and the WinForms using it drops. Other tiers probably need a look too, since the build will only pass once all call sites agree.

A test should save a DTMF system with a mix of empty and non-empty preset sequences. It should check that item 65 holds exactly the non-empty ones tagged with the right system ID and that other systems' rows survive. It should check that loading refills item 1098 with only the matching rows. Deleting a system used by a network with signalling type 2 should be refused with a notification, while deleting an unused one should remove its presets and show the neighbouring system's grid.